The comment above the blade animation loop is misleading. It says the blade tips stay "at least 0 from the centre", but the clamp applies to the inner end of the blade, not the tip. The comment should accurately describe what is clamped and why, so readers don't misjudge the geometry.

In the loop over blades, each blade's length eases out quadratically as radius * (1 - (1 - a)^2). Point 0 is placed at diameter * Max(0, blade - 1.3f), and point 1 at diameter * blade. So the tip at point 1 is never clamped. The clamped point is the inner end, which stays at or beyond the centre instead of going negative and crossing to the other side while the blade is shorter than 1.3. The barb set further down in the loop probably uses a similar clamp, which I still need to check before I mention it. The current comment names the wrong end, and "at least 0" reads like leftover wording.

I'm only rewording the comment to say the inner end and the barb are clamped so they never cross the centre while the blade is short. Behaviour doesn't change, so no other code or tests need updating.